The column-type enum has been moved out of the list view control class to the top level of WindowsControlLibrary. This planning control still refers to it through the old nested path, so it no longer builds. It should refer to the enum at its new home so the project compiles again.

In the Einplanung control, the column-type array is declared through the nested name WindowsControlLibrary.BaseControls.ListViewControl.ZephirColumnTypes. The right-hand side and the element assignments (Text and so on) use the bare name ZephirColumnTypes. The enum now lives directly in the WindowsControlLibrary namespace, so the nested path no longer resolves. I still need to check whether the bare name currently works through an existing import. I'll add a using for WindowsControlLibrary at the top of the file and change the declaration to WindowsControlLibrary.ZephirColumnTypes. Then the bare references resolve to the same type, and the element assignments can stay as they are.

The other callers get the same treatment. The BDE, Belege, Projektstunden and TechArbeitsgang dialogs switch from the nested path to the top-level name, and the remaining ones still need a sweep. The existing comment notes that the array is sized from lvPlanung but indexed by lvProduktion headers. I'm leaving that as it is, since this is only a rename. The check is simply that the project compiles and the lists still get their column types.